In ExecuteChangePayBy, the local that holds the existing pay-by entry has a name that says nothing about what it is. Readers have to work out that it is the previous tuple being replaced. Rename it to describe its role, with no change in behaviour.

ExecuteChangePayBy toggles the unit's pay-by and then finds the matching tuple in paybys by unit name, division code and location id. It removes that tuple and adds a new one carrying unit.PayBy together with the old entry's Div, LocId and Unit. The local holding the found tuple is called "flick", which is unclear and gives no hint that it is the entry being replaced. I want a name like oldPayBy so the remove-then-add sequence reads as a swap of old for new.

This is a pure rename inside one method, so nothing else in the file needs to change. The logic stays exactly as it is, including the FirstOrDefault result feeding Remove and Add even when no entry matches; I'm not touching that here. No new test is needed beyond existing behaviour, but a check that toggling replaces the matching entry with the new PayBy would still pass unchanged.